The manifest discovery service has two faults. First, after the first successful poll, every later poll asks the server only for changes since the current moment, so manifest updates published between polls are never picked up. Later polls should ask for changes since the previous successful poll began. Second, stopping the service closes its refresh event, so starting the same instance again reuses a closed event and refresh cannot work. Restarting a stopped service should work normally.

Today DiscoverManifestItemsThread builds each SO_ManifestReq with LastUpdateDt set to DateTime.Now once haveUpdatedManifestBefore is true. That asks the server for items changed since "right now", which will almost always be nothing. Any item updated during the poll interval is missed. What the loop lacks is a remembered point in time. I'll keep a local lastUpdateDt, starting at DateTime.MinValue. I'll capture pollStartDt before the request goes out, and copy it into lastUpdateDt only when deviceResponseCode is Success. I use the start time of the poll, not the time the response arrives, so that changes made on the server while the request is in flight are covered by the next poll rather than dropped. A failed poll leaves lastUpdateDt alone, so the next attempt asks again from the last good point. Items may be delivered twice near the boundary; that should be harmless if processing is idempotent, but I'd want to check how the relevant-items handling copes with repeats.

Separately, Stop closes refreshEvent after Join, and its comment already notes that Start on a stopped instance would reuse the closed event. Start currently calls refreshEvent.Reset(), which would fail on a closed handle. Creating a new AutoResetEvent(false) in Start fixes this, and the comment in Stop should be updated to say so. The field must not be readonly; I need to check where it is declared.

Tests should pin down that the second request carries the first successful poll's start time, that a failure keeps the previous value, and that Start→Stop→Start→Refresh works.